The configuration reading and writing code is full of explicit casts that do nothing: values are cast to the type they already have or already convert to implicitly. This clutters the code and draws code-analysis warnings. Remove these no-op casts here and in the related XML and configuration helpers, with no change in behaviour.

The reader opens the file with XmlReader.Create((string)fromFile, ...). The writer does the same with (string)toFile and checks or creates (string)toFile.ParentDirectory. The workingFolder element is parsed with FilePath.Parse and then cast to string before it goes into data.WorkingFolder. These casts only make sense if the values are not already strings. I take it the path type converts to string implicitly or is a string already, so each cast calls the same conversion the compiler would pick anyway. I need to confirm the conversion really is implicit. If it is explicit, dropping the cast breaks the build rather than quietly changing behaviour.

The same cleanup belongs in the other spots. The list-reading extension does (T)listItemReader(reader), which looks redundant if the delegate already returns T. The property wrapper casts GetCustomAttributes(false) to IEnumerable<object>. That cast is unneeded because an object[] already fits, and once it goes, the System.Collections.Generic using appears unused. I should check that before deleting it. Tests should cover a full write-then-read round trip of the settings, including a working folder path and writing into a parent directory that does not exist yet.